The report paging class has several misspelled identifiers: the field tracking the last delivered page has a doubled "d", the backward-extension flag in the prefetch range computation is spelled "Backwrad", and the local holding the selected parameters in the parameter-values request is spelled "Paraneters". The misspellings also show up in a comment. They make the code harder to search and read, and they invite more typos whenever someone touches this logic. I want these names spelled correctly everywhere in the file, with no change to behaviour, so the paging and caching code is easier to maintain.

The class tracks two page numbers under _synclock. One is _lastRequestedPage. The other is a field for the last page handed back, which is currently spelled with a doubled "d". GetPage sets the requested page. It only serves from _cache when the requested page differs from the last returned one, and in that case it records the page as returned. The completion path delivers a fetched page only if it is the latest request and has not yet been returned. Two reset paths set the marker back to 0: a general reset, and an eviction handler that resets it when the evicted page is the last one returned. Each of these reads or writes the misspelled field, and one comment repeats the misspelling.

Nothing is functionally broken. The task is purely the spelling of names. There are three: the returned-page field, the recomputeBackwrad local in the prefetch range loop, and selectedParaneters in the parameter-values request. I plan to rename them to _lastReturnedPage, recomputeBackward and selectedParameters.

All three are private members or locals, so renaming them in place is enough. I don't need to keep an old alias or wrapper. No other code files change with this. The field is private, so outside callers can't reference it directly. Reflection or serialization by name is the one possible exception, and it still needs a quick search of the project to rule out. The two locals are scoped to their methods. I need to catch every occurrence of the field: the declaration, the GetPage check and assignment, the completion-path check and assignment, both resets, the eviction comparison, and the lock comment. The safest way is an IDE rename and then a text search for the old spelling. If I miss a code reference the build fails, which at least makes the mistake loud.

The recomputeBackwrad local is passed by ref into TryToExtendRange and also read in the while condition. Both uses have to change together, or the loop stops compiling. I'm not touching the loop's semantics. The condition stays "either side still extending and range.Size <= PrefetchingRangeSize", and the comment about possibly overshooting by two pages still holds.

For selectedParaneters, the cast from selectedParametersValues with "as Dictionary<string, string>" stays as it is. Non-dictionary inputs still become null, and the result still goes to GetParametersValuesAsync together with _reportSource. Only the local's name changes. The new name, selectedParameters, is close to the parameter name selectedParametersValues, but they are different identifiers in the same scope, so nothing is shadowed.

A test isn't strictly needed for a rename, since the compiler enforces consistency. If any tests touch the private field through reflection they would break, so that is worth checking. Otherwise I would rely on the existing tests that pin the paging behaviour. A page requested twice in a row is not served from cache the second time. Only the latest request is delivered on completion. Evicting the last returned page lets it be returned again.